When a model's document property set is swapped, only the editor that is the framework's selected document picks up the new set, so background editors keep stale read-only property values. Also, after a model reload, purging of notices is switched on before the pending notices are published, so notices from the reload can be purged before listeners see them. Every editor should stay in sync, and reload notices should always be delivered.

In m_pvt_model_DocPropSetSwapped the editor acts only when Model.DocProps is non-null and Framework.SelectedDocument is this editor. Any editor that is open but not selected ignores the swap. Its read-only properties then never get reconciled with the dynamic DocPropSet before that set is detached and disposed. I am dropping the selected-document condition so every editor reacts. I am keeping the null check, because the body dereferences Model.DocProps. Moving the work to whichever editor is activated later would still leave the disposed set in use until then. I should check that running this in several editors at once has no side effects that assume a single caller.

In the reload path, GlobalPurge is set to true right after ModelLoaded and before PublishNotices. That means notices raised during ModelLoaded could be purged instead of published. I am setting the flag after publishing and updating the comment to match. A test should show that a non-selected editor's read-only properties match after a swap, and that notices raised in ModelLoaded reach subscribers.